On the note editing page, each time the user taps to leave and confirms "Save Changes?", a new handler is attached to the note's Saved event, and none is ever removed. Repeated confirmations and page visits stack up handlers on a note that outlives the page. Each save should trigger only one handler.

Today, when the user confirms the save prompt, the page subscribes an anonymous async lambda to this.Note.Saved and then assigns editor.Text to Note.content before saving. Because the lambda is anonymous, it can never be unsubscribed. If the user taps more than once, or reopens a page on the same note, the Saved event gains another copy each time, and every copy runs its navigation code. The note lives longer than the page, so it also keeps the old pages reachable.

I'll keep the handler in a field named saved. Before subscribing, I remove the previous one, so a repeated tap replaces it instead of adding another. The handler also unsubscribes itself as its first step, which makes it run once. This keeps the existing try/catch around the pop. A test should confirm Saved has at most one handler from this page after several confirmations, and none after it fires.